The zoom helpers use local names that say the wrong thing. In the cursor-anchored zoom and in the drag-to-pan helper, the value returned by `PixelsPerDip` is held in a variable called `scalePerDip`, though it is a device-pixels-per-DIP ratio, not a zoom scale. In the pan helper, the content rectangle is called `current`, while in the zoom helper `current` means the current scale. Mixing up DIPs, device pixels and zoom scales here is an easy way to add a DPI bug. The names should say what each value is, and zoom and pan behaviour must stay exactly the same.

Both `ZoomAt` and `Pan` start by normalising the caller's `pixelsPerDip` through `PixelsPerDip` and storing the result as `scalePerDip`. That value is then used two ways. It multiplies the DIP-based fit scale. It also divides the clamped device scale back into an effective scale, and `EffectiveScale` and `ContentRect` receive it too. It is a ratio between device pixels and DIPs, so calling it a "scale" makes `current * scalePerDip * factor` look like two zoom factors multiplied together, which it is not. Renaming it `devicePixelsPerDip` makes each conversion readable at a glance.

In `Pan`, `scale` is the effective scale and `current` is the `ContentRect` result. In `ZoomAt`, `current` is the effective scale and `rect` is the content rectangle. So the same name means a number in one method and a rectangle in the other. I will rename the rectangle in `Pan` to `rect`, to match `ZoomAt`. That is the smallest edit that makes the two methods read the same way. I could instead rename `current` in `ZoomAt`, but that variable also feeds the anchor calculation, and the comment there speaks of the old scale, so leaving it alone touches less. I am keeping the public `pixelsPerDip` parameter name and the `PixelsPerDip` helper as they are. Callers may pass the parameter by name, and this work should not change the signature.

Every expression stays the same apart from the identifiers. That includes the clamp bounds using `Math.Min(MinScale, fit)` and `MaxScale`, the centre calculation in `Pan`, and the returned `ZoomState(false, scale * devicePixelsPerDip, …)`. So there are no new edge cases. The one risk is a rename that misses a use or points at the wrong variable. I also want to check `Format` and any other method in this class for the same `scalePerDip` pattern, so the naming is consistent throughout.

Existing tests should pass without any edits. If coverage is thin, I would add tests at a pixels-per-DIP other than 1. One should check that zooming out can still return to the fit scale when fit is below `MinScale`. Another should check that the image point under the cursor stays fixed after `ZoomAt`. A third should check that `Pan` from a fit state returns an explicit state whose scale equals the current fit scale times the device ratio.